The AI evaluation for removing Charm is hard to read. Its working values carry meaningless names like num3, num4 and num5. The Summoner bonus is written as a bare hex literal. Null checks on components use an explicit cast to the engine's object type. This makes the scoring hard to review and compare with the sibling Remove-enchantment effects being tidied alongside it. I want the evaluation and the Process guard to read clearly, with descriptive names and a decimal constant, and with exactly the same results.

Today EvaluateForAi in RemoveCharmEffect works like this. It returns 0 unless the target is alive, has an enchantable and has Charm. It takes the threat value of the target and scales it by basePercentHealth when a damageable exists. A caster targeting itself gets -10000, and that check comes before the Summoner check. A Summoner target sets a bonus of 0x989680. ComputeEffectEval is then called with a weight of 500. A negative evaluation is returned bare; otherwise the bonus is added. None of that logic is wrong. The problem is only that num3, num4 and num5 hide what each value means, and a hex literal hides that the bonus is ten million.

I will rename them to targetThreat, targetWeight and removeEval. I am choosing those names because the same roles appear in the Harden, Blind and Guilt variants, and the names should match across all of them. I will write the bonus as 10000000. I considered pulling the bonus into a shared named constant. Keeping an inline literal keeps this a pure rename, and the sibling effects are getting the same treatment. I will also drop the (UnityEngine.Object)null casts in both EvaluateForAi and Process. This stays behaviour-neutral only if enchantable and damageable are declared as UnityEngine.Object-derived component types, so that the engine's overloaded equality still applies. That probably holds, but I need to confirm the field types before relying on it. A plain reference comparison would treat destroyed components differently.

A test should pin the existing scores. A target that is dead, or has no Charm, scores 0. Self-targeting returns -10000 even when the caster is a Summoner. A Summoner target with a non-negative evaluation gets exactly 10000000 added, and a negative evaluation is returned without the bonus. Health scaling uses integer division by 100.